Saving the antenatal notes page has three gaps. When a consultation cannot be stored, for example a visit opened without a patient number, the user gets no clear message that the save failed. When one previous-pregnancy row is deleted, the saved rows that remain are renumbered, so the save removes or keeps the wrong stored rows. And free text containing an apostrophe, such as "mother's account", has no check that it round-trips. A failed save should say so plainly, the surviving pregnancy rows should stay correct, and quoted text should come back unchanged.

SaveAntenatalNotes inserts an op_consultation row when OpnKey is 0 and then writes the antenatal record from a large dictionary of fields. Its summary promises that a second save updates the record, but it says nothing about what happens when storing fails. On the page, the previous-pregnancy repeater is rebuilt into dtPregDetail, and every kept row, hidden removed ones included, gets ItemSlNo = ItemSlNo + 1. That is right for unsaved rows but wrong for rows that already exist under a serial in prev_pregnancy.

The serial problem is concrete. Take a patient with stored rows 2 (2015) and 3 (2018). If the user deletes the first, the hidden removed row and the surviving row are renumbered to 1 and 2. The save then matches against serials that no longer mean what they meant in the database, so the wrong row can be dropped or kept. I will make a row marked saved (hidSaved is "T") keep the serial in its hidItemSlno. An unsaved row will continue from the row before it, so a new row after stored serial 3 becomes 4. I thought about renumbering the stored rows to match, but that rewrites keys other data may depend on, and the page already carries each saved row's serial. Probably new rows are only added at the footer, after the saved ones, so an unsaved serial should not collide with a later saved one. I will update the comment, which still fits its example of deleting unsaved row 2 of three.

For failures, SaveAntenatalNotes should return False and log the error instead of letting an exception escape. The page then shows ShowError('Error','Failed to save!.'). I still need to check how the page reacts to a False return today and whether that message is already wired up. A visit with no patient number is a good way to trigger a failure. The op_consultation insert probably fails on pt_no, and afterwards no op_consultation row should exist for that visit.

The apostrophe case is mostly a guard. The insert already passes values as @p parameters, but the antenatal record and its update path go through the dictionary. I want the main save test to carry a quote in txtMenstrualHistory, so any string-built SQL on that path fails loudly instead of silently.

The tests should pin three things. First, the existing round-trip test now uses "Cycles of 28 days, mother's account" and reads the same text back. Second, FailedSaveIsReported opens the page with VisitNo=77 and no patient, posts btSave, and expects the error script plus a count of 0 for op_consultation rows with visit_slno '77'. Third, a test seeds stored rows 2:2015 and 3:2018, deletes the first through imgDelete, saves, and expects prev_pregnancy to hold exactly "3:2018".

Nothing about the existing save flow should change beyond this. The success message 'Data Saved Successfully', the handling of OpnKey, and the Y/N flags stay as they are.